When the navigation form runs inside Outlook, the navigate bar settings file is looked up relative to the process's current working directory. That directory is usually Outlook's, not the add-in's, so the settings aren't found. The navigate bar should load the settings file that sits next to the add-in's own assembly, whatever the working directory is.

Right now the NavigateBar is constructed with System.Environment.CurrentDirectory plus "\\NavigateBarSettings.xml". This add-in is hosted by Outlook, so the current directory is whatever Outlook or the shell set it to. It is probably the Outlook install folder or a user folder, not where our DLL is deployed, so the path points at a file that most likely isn't there. The fix is to anchor the path to the directory of the assembly that holds NavigationForm. I get that with Path.GetDirectoryName of typeof(NavigationForm).Assembly.Location, which stays stable no matter who launches the process.

I'm considering AppDomain.BaseDirectory, but under an Office host that probably resolves to the host's folder too, so the assembly location is the more direct choice. One edge case: if the add-in runs from a shadow-copied location, Assembly.Location points at the shadow copy. The settings file would then need to be copied alongside it, and that needs a look in the deployment setup. A test should change the current directory to some unrelated folder and confirm the navigate bar still picks up its settings.